When a curve file is saved to a path that uses forward slashes, such as "/tmp/a/b.csv", the folder is not remembered. On the next start the open dialog should begin in the folder of the last saved file, whichever separator the path uses.

In Form1, Projektpfad is worked out by scanning Dateiname backward with 1-based Mid until it finds a "\" or b reaches 0. A path with only "/" separators never matches, so the loop runs down to b = 0 and Projektpfad ends up as "". The folder is then lost at disconnect, and the following start cannot open the dialog there. The simplest fix is to accept "/" as well as "\" both in the loop condition and in the check after it. That keeps the existing Left(Dateiname, b) arithmetic, and "C:\a\b.txt" still gives "C:\a". A name with no separator at all still gives "".

The round-trip test in KurvendateiTests should pin this down. After saving and disconnecting, it starts a second instance, probably with Programm.Starten(False) so the stored state carries over. It then asserts that G.OpenFileDialog1.InitialDirectory equals Path.GetDirectoryName(Datei) before checking the title and the stored values. Whether Starten's parameter really means that still needs a look.